The vertical ruler strip in this control draws wrongly once it is not at the far left, or once the control is resized. After a resize the strip keeps the position worked out from the old width until something else triggers a redraw. Its tick marks and number labels are placed as if the strip started at x = 0, so they land outside the strip. The strip should follow the control's current size, and its ticks and labels should sit inside the strip wherever it is placed.

Right now OnSizeChanged only calls Invalidate, and the comment says it outright: the strip's Left comes from the width at the last UpdateDrawing. So a resize repaints with stale area rectangles. I'll have OnSizeChanged call UpdateDrawing so the rectangles are rebuilt for the new size. I assume UpdateDrawing also triggers a repaint, since the new comment says it recomputes and then repaints. I still need to check that it does, and that it is safe to call during early layout, before handles or fonts exist.

The painting code uses absolute coordinates that ignore rectFHoriz.Left. Each tick is a line from x = width (a small value, such as 17.0f for one of the tick kinds) out to rectFHoriz.Width. The label rectangle starts at x = 1.0f. With Left at zero this happens to look correct. Otherwise it is wrong twice over: Width is not the right edge, and the tick start is not offset. I'll add rectFHoriz.Left to the tick start and the label x, and end ticks at rectFHoriz.Right. Tick lengths relative to the strip stay the same, so a smaller width still means a longer tick.

While I'm in the label block I'll wrap the Font and StringFormat in using blocks. They are created on every labelled tick and never disposed, which leaks GDI handles on every repaint. A test should resize the control and check that the strip's rectangle follows the new width at once. It should also check that every tick and label x falls between rectFHoriz.Left and rectFHoriz.Right for a strip whose Left is not zero.